Some test methods in the DALRIZO.DataStudio.Infrastructure.Tests suite use snake_case-style names with underscores, while .NET convention calls for PascalCase. The naming is inconsistent and probably trips analyzer or style checks. The test names should be PascalCase while keeping the same wording, and each test should keep the same behaviour.

Three test methods in this class mix a PascalCase prefix with underscore-separated words: ContinueWithEx_logs_a_fault_and_still_runs_the_continuation, FromString_parses_a_setting_into_its_enum_and_rejects_unknown_text, and Save_file_filter_follows_the_image_format. C# member naming wants PascalCase, and underscores in method names are a common analyzer complaint. I'll rename each one by dropping the underscores and capitalising every word, giving names like ContinueWithExLogsAFaultAndStillRunsTheContinuation. Keeping the exact wording means the sentence-style intent survives. I'm not rewording them, because that would change the test descriptions for no reason. The bodies, attributes and InlineData rows stay exactly as they are.

Since xUnit finds tests by the [Fact] and [Theory] attributes, renaming does not affect discovery. The only thing that could break is something that filters or reports by the old test names, such as CI filters or baselines, and that still needs a look. The same pattern probably shows up in other test files in the project, so I'll apply the same renaming there for consistency. No new tests are needed, because the assertions do not change. The suite just needs to build and run green under the new names.